On mobile, when someone tries to record an income with no income sources, the error tells them to create one under More → Fuentes de ingreso. That screen has no way to create a source, so the user is stuck. The screen should let users create and manage income sources so the income form can then be used.

Right now the "income-sources" case in the module board only lists existing rows, and only when there are any. It shows no create action and its items are not manageable. The setup catalog form has no "income-source" kind either, so the message "No hay fuentes de ingreso" points to a dead end. I'm adding "income-sources" to the catalog form's `Kind` mapping. Income sources have no catalog use case the way origins or categories do, so the form writes them through `IFinancialEngine` and `ILedgerUserId`. The board also needs `IFinancialEngine` for status toggling. It should also show the create action when the list is empty and mark rows with `ManageKind = "income-source"`.

The income form test currently uses a direct `AddSource` helper. I'll switch it to the path the user actually takes. It should set `CatalogKey` to "income-sources", load, set `Name` to "Salario" and save. Then it checks that `ErrorMessage` is null and that reloading the income form selects "Salario" as `SelectedSource`. That last check pins down that the new source is really persisted and visible to the income form.